When a callback bill has lines in several warehouses, writing it into the ERP gets the warehouse wrong. Once a line from a warehouse other than the header's is processed, every later line stays on that warehouse, even lines that belong to the header warehouse. Each line should use its own warehouse. Separately, a product whose secondary unit has a rate of zero or less makes the line insert fail, because parameters it refers to are never supplied. Such lines should save with zero secondary-unit quantity and rate, the same way products without a secondary unit already do.

In the per-line loop, a line whose `storageNo` differs from `param.storageNo` loads the warehouse config through `GetErpConfig` and writes its `KTypeId` and `KtypeInfo` straight onto the shared `param.raldalinConfigErp`. Nothing puts the header values back. So once such a line is handled, every later line in the header warehouse inherits the other warehouse until another differing line changes it again. The comment above the branch even describes this carry-over.

I'll capture the header's `KTypeId` and `KtypeInfo` once, before the loop, and add an else branch that restores them for header-warehouse lines. `GetErpConfig` already takes a fresh copy of the config, so I could stop mutating `param.raldalinConfigErp` and pass a per-line config down instead. But later code probably reads the warehouse from `param.raldalinConfigErp` in many places, and restoring the values keeps that contract with the smallest change. The captured `KtypeInfo` is just a reference to the header value, and the override assigns the property rather than mutating that object, so the header value stays intact. If the last line is in another warehouse, `param.raldalinConfigErp` still holds that warehouse after the loop. Whether anything reads it afterwards still needs a look.

In the parameter-building section, the secondary unit is found with `RateType=1`. The outer condition checks only that a row exists, and the inner one checks `UnitRate > 0`. When a row exists but its rate is zero or negative, neither the inner body nor the outer fallback runs. The `nqty_`, `stocknqty_`, `NUnitID_` and `UnitRate_` parameters for that `showOrder` are then never added, yet the insert still refers to them. I'll move the rate check into the outer condition so a non-positive rate drops into the same fallback as a missing row. I must confirm that fallback adds all four parameters as 0. The inner rate check then becomes redundant, but it does no harm.

Tests should cover a bill with lines in header, other, then header warehouse, and check that the third line gets the header `KTypeId` and `KtypeInfo`. Another test should use a product whose `RateType=1` unit has `UnitRate` 0, and check that the line inserts with zero for the four parameters. Products with a positive rate, and products with no secondary unit, should behave as before.